The data-entry form for the foreign-trade refund declaration summary table (the wm_tssb_hzb fields such as batch number, declaration month, taxpayer ID and the various counts and amounts) does not show its input fields. The toolbar button appears, but the entry area stays empty and nothing is bound, so users cannot key in or edit a summary record. The form should show every one of its text boxes in the standard entry area, laid out and bound to the matching columns like the other data-entry screens, so the summary table can be entered again.

Right now InitializeComponent creates the toolbar button and 33 Sky.Tax.UIControls.TextBox instances, one per column of wm_tssb_hzb, from ctr_wm_tssb_hzb__pc through ctr_wm_tssb_hzb__blzd4. Its summary says it sets no layout and leaves placement and binding to the base view. That is the intent, but the text boxes are never given a Name and never added to the form's Controls. They exist only as fields on the class, outside the control tree.

I think that is why the entry area is empty. The base view probably looks for entry controls among the form's children and matches each one to a column by its Name, following the ctr_<table>__<column> convention. A control that has no Name and is not parented to the form is invisible to that lookup, so it gets no slot, no binding and no validation. The other entry forms being set up alongside this one, frmWM_HZB_Query and frmSC_TSSB_HZBFB, give each control a Name equal to its field name. That supports my guess that the Name carries the column mapping, though I still need to check how the base class actually collects its controls.

The fix is to give every text box a Name identical to its field name and add all 33 to this.Controls in one AddRange. I am not setting Location, Size or TabIndex. The base view arranges the entry area from the column descriptions, so hand layout here would be overwritten or would conflict with it, and it would undercut the point of the shared base. I also leave the toolbar button out of Controls, since it belongs to the toolbar and not the entry area. I'll rewrite the summary comment so it matches the new behaviour: the text boxes go onto the form, and the base view moves them into its entry area, places and binds them. I'm not adding SuspendLayout or ResumeLayout around this. No layout properties are set here, and the base view will reposition everything anyway.

Names have to be exact. One column contains its own underscore, ckxse_my, and the table and column parts are split by a double underscore. A slip like a single underscore or a missing "ctr_" prefix would quietly drop that one field. So I'm copying each Name straight from its field identifier rather than retyping it. AddRange order probably doesn't matter if the base view orders fields by column description, but I'm keeping declaration order so the controls stay easy to compare.

While I'm in the file, the using directives for Sky.Tax.Client.Public and Sky.Tax.Model.Public look unused, so I'm removing them. I need to confirm the file still compiles without them and that nothing in the partial class's other part relies on types from those namespaces. Beyond that, I don't expect other edits in this form, though the base view's matching rule is worth one more look.

A test should open the form and check that the entry area holds exactly 33 text boxes. Each one's Name should equal ctr_wm_tssb_hzb__ plus its column, and each should be bound to that column, so that editing a field writes to the right column of the current row. It should also check that the toolbar button is not in the entry area. A second check should load an existing summary record and confirm that fields such as sbny, nsrsbh and ckxse_my show the stored values, which proves the mapping works for column names containing an underscore too.